The UI test classes each carry their own private copies of the same helpers. One raises a control's protected On<Event> method the way a mouse or key would. Another moves a market value through the feed's control request. A third reads a grid's rows as text. The market tests, positions tests and stored-order tests repeat these almost word for word, and the stored-order copy of the feed helper has drifted to a narrower form. I want one shared set of these helpers that every test class uses. Fixes and behaviour should stay in one place, and new test classes should not copy them again.

In MarketTests there is a private Shared Sub Raise that looks up a non-public instance method by name through reflection and invokes it with the event args. There is also a private Shared Sub Feed that builds a request to 127.0.0.1 on the port from PELDEVIO_PORT and calls it with a WebClient. That request sends service, key, fid and the value escaped with Uri.EscapeDataString. These two helpers are the only reason the file imports System.Net and System.Reflection. PositionsTests has identical copies of Raise and Feed. StoredOrderTests has a different Feed that takes only a stock, fixes the service to SEHKFeed and does not escape the value. It also has a private Rows function that joins each grid row's cells with "|".

The root problem is duplication. Each test class has its own copy, and they have already started to diverge. The Program class already holds the shared test plumbing (UI, WaitFor, Login, InRunner), so that is the natural home. I'll add public Shared Raise, Feed and Rows there, plus a StartAs, keeping the bodies of the general forms. For Feed that means the four-argument version with escaping, not the SEHKFeed-only one. The general form covers the futures and index feeds that MarketTests drives through HKFEFeed, and escaping costs nothing for plain numbers.

I could instead have put the helpers in a base class that the test classes inherit, or in a shared module. But the tests already call Program.UI and Program.WaitFor everywhere, and qualifying the new helpers the same way keeps one style. It also makes it obvious at each call site that the helper is shared. Adding these methods to Program means Program needs System.Net and System.Reflection available. That needs checking there, since WebClient and BindingFlags are used unqualified.

In MarketTests itself the work is mechanical. I delete the two private helpers and their now-unused imports, and then qualify every call as Program.Raise and Program.Feed. The calls cover the teletext key-up and click, the broker grid's right mouse-up, the portfolio and warrant grid clicks, and the futures combo SelectionChangeCommitted. They also cover the HKFEFeed and SEHKFeed price moves in the futures, chart and portfolio-colour tests. I must leave C1.Win.C1FlexGrid and Xunit in place, because CellStyle and the asserts still use them.

PositionsTests also drops Imports System.Net, but it keeps System.Reflection because its Click helper still calls CellRect through reflection. Click will call Program.Raise for the mouse down and up. StoredOrderTests drops its Feed and Rows, calls Program.Rows, and must pass "SEHKFeed" explicitly wherever it fed before. Any other test class with similar private copies probably deserves the same treatment and still needs a look.

No behaviour of the tests should change. The reflection call is identical, and the feed URL is the same for every call in MarketTests. The proof is that the whole suite builds with no unresolved names left over and that the existing assertions still pass. That includes the wait on "the new price of HSIF7", the HSI turnover string in the window title, the last candle reaching 25990, and the Up/NoChange/Down styles in the portfolio. No new test is needed. The stored-order feed calls now have their values escaped, which makes no difference for plain decimal prices.